Several test methods in the events/tween test class carry prefixes like "J8_" and "J9_" in front of their descriptive names. The prefixes are opaque, mean nothing to someone reading test output, and make the names inconsistent with tests that have no such tag. They also clutter runner listings and make filtering by behaviour harder. I want these tests renamed so that each name is just the behaviour it checks, with no prefix. The test bodies and what they assert must not change. Any place elsewhere that refers to the old names should be brought in line too.

The test class in the Tests namespace holds xUnit [Fact] methods that cover CodeEventFlow, CodeEventDelayed, UnityEventWithCooldown, DoReferenceEvent, the Callback CodeEvent driven by CodeEventControlFunTween, CodeEvents that change object targets, CodeEvent Reset filling reference fields, and CodeEventCameraFarClipPlane. Each one starts with Engine.reset() and builds its own GameObjects with new GameObject or components through Kit.make. Their names start with "J8_" or "J9_". Where the tags come from is unclear. They read like grouping markers, but nothing in the method bodies uses them, so they add no meaning for a reader.

The fix is a pure rename. I drop the prefix and keep the rest of each name exactly as it is, since the remaining parts already describe the behaviour in the same snake-ish style. I thought about replacing the prefixes with xUnit Trait attributes so any grouping survives. Nothing here shows that the grouping is used, though, and the request is only to clean up the names, so I am not adding attributes. I touch no bodies, helpers like hit() or the reflection-based set helper, and no assertions, so behaviour stays identical.

Edge cases are about name collisions and references. After the prefix goes, every new name must still be unique within the class. I also need to check that no other test in the project already has the same name, because that would confuse filters even when the two sit in different classes. No other files change alongside this one. Other files probably carry similar prefixed tests, or scripts or CI filters that match on "J8_" or "J9_" patterns, and those still need a look so a filter does not silently select zero tests. Documentation that lists test names should be updated as well.

No new test is needed, because the change is names only. What matters is that the renamed tests still get discovered and still pass exactly as before. The count of facts in the class should stay the same, and a filtered run by the new names should pick up each of them. If a runner filter used the prefixes, it should be replaced by one that still selects these tests, so nothing drops out of coverage without notice.